The car select screen shows a speed bar and handling bars, but they never show anything about the car on display. They sit idle while the player cycles through cars. Each car should fill these bars with its own speed and handling, so players can compare cars before choosing one.

Right now CarSelectPane only keeps the carNameDisplay text in step with the current model when the car changes. The scene setup builds a SpeedBar with a MeshBar and a HandlingBars StatBars, but nothing holds references to them, so nobody calls SetProgress. I'll give the pane public fields for both, assign them in the scene builder from the components it already creates, and call SetProgress where the name updates. That way every step through the cars refreshes the bars too. The values are fixed per car, so two static float tables indexed by (int)model are enough. They need one entry per CarModel value, in enum order. The modulo wrap keeps the index in range.

The MenuTests check of the bars should stop calling SetProgress directly and instead tap CarLeftButton and CarRightButton. It should then check the speed bar's mesh width against the expected progress for each car and count the active handling bars.